On the PLC IO page, outputs can still be set or forced while the machine's service switch is off. Opening the device configuration, or a poll that re-enables the page's Get/Set, is enough, and the same gap exists on the other pages. Nothing should be set, moved, forced or started without service access; stopping a motion must still work. Separately, IO names can be switched on for a device type newer than any the name tables cover, so the lookups run past the tables. The IO page also needs all digital outputs the current PLC type has, in one list.

Today the IO view model decides whether names may be shown in three places. These are the DisplayNames getter, its setter, and the getter that also refreshes the analog outputs. Each compares the current device type against FirstDeviceID with >= and nothing else. The name tables, though, only have rows for device types from FirstDeviceID up to DeviceTypeID_MarkerEnd minus one. A device reporting a type at or past the marker passes the check, and the lookups then probably read past the end of a table. I want one private static check that applies both bounds, FirstDeviceID inclusive and DeviceTypeID_MarkerEnd exclusive, and I want all three places to use it. Tying the upper bound to the enum's end marker means a new device type only gains names once it is added to the enum. If the bound were copied into three inline comparisons, the places would drift apart again.

Writes are gated by GetSetAllowed, but only as far as the bound buttons are concerned. SetCall itself switches straight on "DO" and the other keys. Nothing in the command checks the tool's ServiceAccess, which CAMServiceToolVM derives from the service switch bit and the service key state on each hardware poll. Anything that turns GetSetAllowed back on lets a set go through even with the switch off. Opening the device configuration is one such path, and so is a poll. I'll put the guard at the very top of SetCall, so the command returns without touching the device whenever ServiceAccess is false. It belongs in the command rather than only in the page's enable flag, because the command can be executed directly.

The same guard goes into every other page's write paths: SetDeviceConfig, the various SetCmd methods, and the drum page's StartCmd. The axis-type pages are the exception, because their SetCmd must still let "Stop" through. A motion that is already running has to be stoppable even once access has gone. The scope-style page has its own GetSetAllowed override, and there I'll clamp the value with ServiceAccess so the flag can never be true without access.

The IO page also needs the digital outputs as one list. I'll build it the same way UpdateDigitalOutputs chooses groups. PLCTypeLEN gives DigitalOutputs1. PLCTypeVariLEX gives groups 2, 3 and 4. PLCTypeSiemens gives group 5. For PLCTypeBeckhoff, each of the four Beckhoff groups is included only when its BeckhoffDO*_Available flag is set. The checks are independent ifs, and the property returns a fresh list on each read. The list changes whenever group availability changes, so I'll raise its notification right after the four BeckhoffDO*_Available notifications.

As for edge cases, the device ID is queried again on every read of DisplayNames, so a device change is picked up without extra state. The setter still stores false when the device has no table row, so the switch can't stay on. With the service switch off, SetCall does nothing at all, including for keys other than "DO". Existing tests that set values on the emulated device now have to turn the service switch bit on first.

The test I want runs on the emulated ATLAS NXT with a Beckhoff PLC. It first releases Get/Set by opening the device configuration and running a poll. Then, with the switch off, it asserts that every page reports GetSetAllowed false, and that a device-config set, DO/AO set and force, a drum set and an axis move leave the device unchanged. With the switch on and polled, the same actions must take effect. A separate check should confirm that DisplayNames stays false for a device type at or past DeviceTypeID_MarkerEnd.